When a user-account field in UserView fails its length check, the user should get a readable message naming the field and the limit. Today an overlong or too-short value (for example a LoginName over 80 characters or shorter than 2) does not produce the intended "The LoginName must be maximum 80 characters long" style message. The length-limit validation messages on every length-checked field of UserView need to report the correct limit, and the class summary should describe the convention correctly.

Every MinLength and MaxLength attribute on UserView uses an ErrorMessage with {0} for the field name and {2} for the limit. The class summary even documents {2} as the convention. As far as I know, MinLengthAttribute and MaxLengthAttribute format their message with only two arguments: the display name at index 0 and the length at index 1. A {2} placeholder therefore has no argument to bind to. Formatting the message probably throws a FormatException instead of returning text, so a length violation surfaces as an error rather than a validation message. The {2} habit probably comes from StringLengthAttribute, which does supply a third argument for its minimum length.

I could switch these properties to StringLength, where {2} would be meaningful. But that changes which attributes carry which limits, and LoginName would need its minimum moved into MinimumLength. Keeping the existing attributes and changing {2} to {1} is the smallest correct fix and leaves the validation rules untouched. The fix covers LoginName's MinLength(2) and MaxLength(80), FirstName and LastName (80), Phone (50), and Description and EmailAddress (255). I also update the summary so it states {1}. The RegularExpression on LoginName and the note that null passes both MinLength and the regex stay as they are. Other view models in the project may repeat the same {2} pattern, and they still need a look.

A test should validate a UserView whose LoginName is one character and check that the message reads "The LoginName must be at least 2 characters long". It should also check a LoginName of 81 characters and expect "The LoginName must be maximum 80 characters long". Similar over-limit checks for Phone at 51 characters and EmailAddress at 256 characters would confirm that each limit is reported and that nothing throws during formatting.